The comment above the barcode_first assignment suggests that the barcode at index 1, meaning the second one, is kept. In fact the first barcode is kept. The comment should describe the real behaviour so that no one "fixes" the index and breaks the report.

The code assigns barcode_first from Uzantilar_String.tryGetAt(fromThis.lst_Barkodlar, 1) and passes the result through SafeString. The comment says only the barcode "at index 1" is kept. A reader used to zero-based lists would take that as the second element. tryGetAt counts from one, though, so index 1 is the first barcode, and the field name barcode_first already agrees with that. The code is correct and the comment misleads.

The code itself suggests another route: change the argument to 0 so it looks zero-based. With a one-based helper that would return the wrong element or nothing at all, so I leave the call alone and reword the comment to say the first barcode is kept because tryGetAt counts from one. The missing-element case still goes through SafeString, and the comment keeps saying so. The same misleading wording sits in the Is3 code that reads tryGetAt(1) into barcodeBirici, so that comment needs the same correction. A test should pin that tryGetAt(list, 1) returns the first item and that barcode_first equals the first barcode. It should also pin what SafeString yields for an empty list.